The Shop and Releases test seed helpers each create their own "shared" category row, and the Shop helpers also keep their own vendor/profile/group/store chain builder. That duplicates setup the Clients test seed already offers, so one test run creates several throwaway categories and carries two versions of the same chain logic. I want every test area to seed zips and downloads under one shared category and build the vendor chain through one helper. Then seeding is defined once and can't drift between suites.

Today, the shop test helper that inserts a ZipFile and a DownloadRelease, and the one that inserts a Downloads row, both take their CategoryId from ShopData.Category. That is a lazily created category named from Database.Unique("shop"). The Releases Seed class has its own private lazy category built from Database.Unique("releases"). The program reads every zip and download with its category, so each suite needs some category, but the tests don't care which one. Keeping a separate lazy per suite is just duplication.

The Clients test Seed probably already exposes a lazy Category and a VendorProfileGroup helper, which I still need to check. I'll point all of these call sites at Clients.Seed.Category.Value and delete ShopData.Category and the private lazy in Releases.Seed. The shop's Chain method goes too. Its two callers, the image upload test and the print pool setup, switch to Clients.Seed.VendorProfileGroup, passing an explicit group name of name + "Group" where Chain used to derive profile + "G". The print pool setup looks up the vendor by name + "Vendor", so the vendor name has to stay exactly the same. The explicit categoryId parameters in Releases.Seed keep working, because the shared category is only the fallback.

One edge case is that a single category row is now shared across suites. Any test that counts or filters rows by category could start seeing rows from other suites. I should check for that. No new behaviour needs testing. The existing shop and release tests should keep passing, which confirms the shared seed is enough.